Every error logged from these commercial-management forms is tagged with the current company name plus a hard-coded 603. The number is the same everywhere and is never updated, so a log entry says nothing about which build or update level produced it. Error reports should carry the application's real current value, set in one place, so that support can tell which release a customer is running.

Right now each catch block calls ClassErreur.Erreur with ex.ToString() and a label made of ComptaPaye.Class_societe._nom_courant, a space, and the literal 603. The comment in this file even says 603 is "the same code used across this form", and the other forms repeat the same literal. That makes the number a copy-pasted constant that drifts from reality. I want one authoritative value that is read at log time. Program.maj is where the application keeps that value, so I replace the literal with it. I prefer this to a per-form or per-file constant, because that would still have to be kept in sync by hand across many forms. Concatenation with a string still works whether maj is a number or a string, so the message format stays "company name, space, value".

This has to be done in every catch block of this form, including the one in the method that returns false after logging. The same applies to the sibling forms, including the nested rollback handlers, and to the further files not yet covered. The comments that still mention code 603 probably need rewording. Program.maj has to be reachable from the BraleZo.GestionCommerciale namespace, and that needs a look. A quick test should force an exception in one handler and check that the logged label ends with the current Program.maj value instead of 603.